The routine that sends a media file over the network has some needless conversions: a value that is already a string gets converted to a string again before it is logged, and the file offset is explicitly cast before each seek. They add noise and probably trigger analyzer warnings. I want them tidied up with the logging output and the transfer behaviour left exactly as they are.

In StartTCPSendMediafile, s is built by concatenating projectName, md5Name and the two sizes into a string, so calling ToString() on it before logging just returns the same string. The console line reads the same without it. In the send loop, and again for the last partial chunk, fStream.Seek gets lastTransferOffset wrapped in a (long) cast. Seek already takes a long, and lastTransferOffset is probably a long or an integer type that widens to long implicitly. Either way the compiler performs the same conversion without the cast, so the offset passed in does not change.

I keep this to removing those three conversions and nothing else. The chunking with messageSize and lastMessageSize, the Array.Resize on sendByte, the SendTo calls and the way lastTransferOffset is incremented all stay as they are. The one thing I still need to check is the declared type of lastTransferOffset. If it were something that does not widen implicitly to long, dropping the cast would fail to compile, so the build itself confirms the change. There is nothing new to test. An existing end-to-end transfer should still show the same log line and deliver a byte-identical file, including a file whose size is not a multiple of sendSize.